This file carries declarations that nothing seems to use any more: two internal interfaces, IPropertyMappingService2 and IStreamTransformer, and a public ComVisible(false) class, ImageLocationPost. They add noise and keep dead API around. They should be dropped, leaving the rest of the file's contract declarations unchanged.

Alongside the interfaces and data holders the file actually relies on, such as UploadItem, IModelDataSource, ExportGroup and IFileAccessControl, it declares three types that look orphaned. IPropertyMappingService2 reads like a second copy of a property-mapping service. IStreamTransformer has a single Transform method with an out "changed" flag. ImageLocationPost is a public class that only pairs a PostLocationImage with a list of KeyValueStringString properties. If nothing implements or consumes them, they just mislead readers about which contracts are live.

My approach is to delete all three outright rather than mark them obsolete, since two are internal and cannot have outside callers. ImageLocationPost is public, so it could in principle be referenced from another assembly. Its ComVisible(false) attribute at least rules out COM clients. I still need to search the whole solution for every name, including reflection or serialization uses, and remove any leftover references in other files. The check is simply that the solution builds cleanly and the existing tests still pass.